Adding instructions to the process from several threads at once loses or corrupts entries. The instruction list is meant to be guarded, but concurrent adds, removes and clears still race. The instruction queue needs to stay consistent under parallel use, so that the remaining count matches what was added.

Right now every method that touches ListInstruction assigns a fresh object to ListInsLock and then locks on it. This happens in RemoveFirst, the range removal, AddInstruction and ClearIns. Each caller replaces the shared field just before locking, so two threads can end up locking different objects. That gives no mutual exclusion at all. The unsynchronized List operations then race, and concurrent Add calls drop items or throw.

The fix is to create the lock object once, in the static field initializer, and stop reassigning it in each method. I'm keeping it static and keeping the existing lock blocks as they are. mutex_GetShowLine has no initializer in its declaration, so it probably needs the same look. Other readers of ListInstruction, such as GetRemain, should probably also be checked for whether they take the lock.

A test should call AddInstruction in parallel many times (40000 via Parallel.For) and assert that GetRemain equals that count. It then clears, so the later start-state checks still begin from an empty list.